The language on a user's access permissions is resolved backwards. A user who has only the French-language role is told to read English. A user who has only the English-language role is not. The existing test hides the bug, because it gives the "English" test user the French role and expects English. Users with only the English role should get English. Users with only the French role, or with both roles, should keep the default Spanish. The tests should describe the intended rule, not the current behaviour, so that a regression is caught.

ObtenerIdioma checks for the two language roles. First it asks whether the user holds IdRolIdiomaFrances. Inside that branch it returns Idiomas.Ingles only when the user lacks IdRolIdiomaIngles. So "French without English" yields English, and a user with just the English role never reaches the English return. The two role constants are simply swapped in the conditions. The fix is to swap them back: test for IdRolIdiomaIngles on the outside and for the absence of IdRolIdiomaFrances on the inside.

I could instead rework the method to map each role to its own language. That would change behaviour the tests currently pin, though. Users with both roles resolve to "ES", and French-only users should also read "ES". Nothing in the current method returns a French language, and adding one is a larger decision than correcting the inversion. Swapping the two identifiers keeps the control flow and the fallback after the branch, which probably returns Spanish. Only the condition that was wrong changes.

The test fixture in Permisos has to change, because it encodes the bug. t10ingles holds role 3 plus 31002 and expects "EN". The test comments treat role 3 as English and role 2 as French, but role 3 is the French role, so t10ingles should hold role 2 instead. I should confirm the constants really are 2 and 3 before relying on that. I also want a French-only user, so I'll add t10frances with id 31007 and only role 3, and assert that it reads "ES". t10ambos keeps roles 2 and 3 and should still read "ES". With English now resolved from role 2, that confirms that holding both roles does not turn into English. The comments describing the fixture and the assertion message about the missing permission row need to refer to role 2 instead of role 3.

There is one edge case in the fixture. t10ingles also holds role 31002, which is linked to a security policy. The test asserts that it has no VA access, on the grounds that the language role has no permission row. That stays true for role 2, since only 31001 and 31002 get policy rows here, so the assertion still holds after the swap. The tests should pin four cases: English-only gives "EN", French-only gives "ES", both give "ES", and no language role keeps whatever the default is. Together these cover every branch of ObtenerIdioma, so the inversion cannot come back unnoticed.